The form-spec classes in UIFramework no longer compile against the current IFormSpec contract. The interface now wants a localizable title, owner and analytics flags, a notification bar, a load-complete hook, toolbar contribution, and an OnCopy that reports whether it handled the copy. Bring this implementation up to date so the project builds again.

This class implements IFormSpec, but it only exposes Title as a plain string. It has no members for CanBeOwner, SendAnalyticsEventOnOpen, NotificationBar, OnLoadComplete or CollectToolBarControls, and OnCopy returns void. The interface has probably grown these members, since the wrapper spec that delegates to another IFormSpec needs the same additions. I'll leave the public string Title in place for existing callers and add an explicit IFormSpec.Title that returns it. That relies on an implicit string-to-LocalizableString conversion, which I should confirm exists. For the new members I'll pick neutral defaults: the form can be an owner, it sends the analytics event on open, it has no notification bar, and the load-complete and toolbar hooks do nothing.

OnCopy returns false, meaning the copy was not handled, so the caller can probably fall back to its default copy behaviour. Each namespace needs its using directive: NotificationBar, ToolBar and Internationalization. A test should pin these defaults, check that the IFormSpec title matches Title, and check that OnCopy reports false.